Several tests need a second device that sits beside the sample device and differs only in serial number and definitions. Each test builds that folder by hand with duplicated file juggling. Give tests one shared, readable way to set up such a device, so the setups stay consistent.

Right now the dump-loading test builds its "other" device by hand. It creates a sibling folder next to device.Folder and writes device.txt with "0001" swapped for "0002". It writes config_set.xml from device.Xml with the hash attribute changed, then copies blocks.txt. The alike-devices test does almost the same thing under "twin". It copies every file and then rewrites device.txt. Both express the same intent: the same device with serial 0002 and possibly different XML. I want that intent to live in one place on SampleDevice.

I'm adding an instance method, AddAlike. It takes a folder name and the XML to write. It creates the sibling folder, writes the serial-swapped device.txt, writes the given XML, and copies blocks.txt. Passing the XML keeps each test's variation explicit. For the twin that is just device.Xml.

One edge case: the twin used to copy every file in the folder, and now only the three named ones get written. I need to confirm the sample folder holds nothing else the listing relies on. The tests themselves should still pin down the listed serial numbers and the dump behaviour against the altered hash.